Parts of the app outside the Show class need to know whether the show is in run-only mode, but they can only get this by reaching into Show directly. Expose the run-only state through an authorization abstraction. Also provide an inverted flag, so that UI elements that should be enabled only outside run-only mode can bind to it directly and stay in sync when the mode changes.

Today Show has a RunOnlyMode property backed by _runOnlyMode. Its setter raises a change notification for "RunOnlyMode" only when the value actually changes. Any consumer that wants to gate editing, such as the setters now carrying AuthorizationAspect in the stagehand view model, would have to depend on the concrete Show. Show already implements a set of small provider interfaces, so I add IAuthorizationProvider to its Implements list. RunOnlyMode implements the interface member, which keeps the existing public name and behaviour for current callers.

For the inverse, I use a read-only IsNotRunOnlyMode that returns Not _runOnlyMode. The alternative is making every binding use a converter. A computed property has no setter of its own, so the RunOnlyMode setter must also raise "IsNotRunOnlyMode" inside the same changed-value branch, or bindings to it go stale. A test should toggle RunOnlyMode and check that both notifications fire and that IsNotRunOnlyMode flips. It should also check that setting the same value raises neither notification.